Localized and logged strings are fetched through several different lookup helpers across the client: `BaseApp.GetLocstr`, `Lang.Get`, `EncryptedStrings.Get`, `StringTable.Instance.Get` and assorted `TT.*` accessors. In the chat model, the error path for malformed chat messages still uses its own helper. Every numeric string ID should resolve through one common accessor, so text comes from one place and behaves the same in every module.

In `ChatSysModel`, `ErrorChatMsg` logs a format string fetched with `BaseApp.GetLocstr(208580)`. It fills that string with the sender's gcid, nick and unique key and the receiver's gcid and unique key, plus `bGangCmd`, `bIsTeamInvite`, `iChatType` and `strContent`. The guard checks that follow also look up their messages with `BaseApp.GetLocstr`: 20313 when `sender_unique_key` is null, 20292 when the split result is null, and 20260 when the split does not give exactly two parts. The other models and `ObjBehaviour` use yet other lookups for the same purpose, and that is the inconsistency I want to remove. I'll route everything through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, the accessor the other files are moving to. Its naming is unclear, but it is the common one.

I am keeping the numeric IDs exactly as they are and changing only the accessor. The control flow stays the same: the early returns, the null substitution with "" for the unique keys, and the `int.Parse(strArr[0]) < 1000` check. The main risk is that an ID resolves to different text, or to nothing, through the shared accessor. Format string 208580 matters most, because its placeholders must still match the nine arguments. I still need to check that the shared table contains 208580, 20313, 20292 and 20260.

A test should cover three messages: one with a null `sender_unique_key`, one whose key has no underscore, and one with too many parts. Each should still reach `ErrorChatMsg` and log a fully formatted line without throwing. The remaining call sites of `BaseApp.GetLocstr` across the project probably need the same treatment.